Generating contracts currently fails silently. When a contract's generation throws, the exception is swallowed, the user sees nothing, and the loading indicator can clear before the generation has actually finished. Errors should be reported to the user and the overall run flagged as crashed. The loading state should stay on until generation truly completes, even if it fails.

Right now the command handler sets IsLoading to true and then calls TesterGeneration() or Generer(true/false) depending on Tester and Centrale. None of those calls is awaited, so the handler falls straight through to IsLoading = false while the work is still running. Inside the per-contract loops, the catch blocks only assign the exception to an unused local `_error`. A contract that fails just disappears from the output and nobody is told why.

I will await each branch so the handler waits for generation to finish. That probably requires TesterGeneration and Generer to return a Task, which I still need to check. I will wrap the branches in try/finally so IsLoading resets even when an exception escapes. In both catch blocks I will show the message through MessageBoxService.Current.ShowMessageBoxInformation with ex.Message and set the existing crash flag. That way downstream logic that already reads crash can react. The calls inside catch run within lambdas, one of which is passed `false`. Whether those lambdas run off the UI thread needs a look, because the message box may need dispatching. A test should check that IsLoading is false after a throwing generation and that crash becomes true.